Some comments in PatchApplicationEngine begin with internal tracking tags and dates, such as "PATCH-ENGINE-AH(2026-06-02):". Those tags mean nothing to readers and will go stale. The comments should keep their technical explanation and lose the bookkeeping prefixes.

Two comments in PatchApplicationEngine open with a dated tracking prefix. The first is on the line that reads the source as intent.SourceContentOverride or else File.ReadAllText. The second is on the LCS table sizing in the diff routine. The text after each prefix is the useful part. It explains why the source override and hash are honoured, so a multi-edit run threads each edit against the previous result. It also explains why the (n+1)*(m+1) table needs a cell budget and a greedy fallback. The prefixes only record when and under which label the work happened. That history belongs in version control, not in the code.

I will strip the prefixes and capitalise the sentence that remains, leaving the explanations word for word. A related doc comment on PatchIntent swaps "Phase 1" for "the change planner" in the same spirit. I should grep for other dated tags of this kind. This is comment-only, so no behaviour changes and no test is needed beyond the build still passing.